The small host program that finds a compiled view, activates it and prints its output should build cleanly under the project's compiler settings. The activation line uses nullable-reference syntax the project probably doesn't support, and the header comment says more than it needs to.

The program loops over its arguments, or over a single null when there are none. For each one it builds a dynamic model and a ViewDataDictionary, then creates the view with Activator.CreateInstance and casts the result to RazorPage<dynamic>. That call ends in a null-forgiving `!`. The project probably compiles with an older language version or without a nullable context, where that operator is an error or a warning, so it only gets in the way. The cast behaves the same without it: an instance that comes back null or cannot be cast still fails at the cast or when ViewContext is set. I'm dropping the operator rather than turning on nullable annotations, because this one spot is the only reason to.

I'm also cutting the header comment down to what the program does. The sentence about each argument being one model's Content duplicates what the foreach over args, with its fallback to a null string, already makes plain. The way arguments are handled stays as it is. A check should confirm that the file compiles under the project's settings and still prints one line per argument, plus one line when run with no arguments.